The static constructor of Constants is hard to read. Each configuration lookup is wrapped in redundant parentheses and broken across lines at odd points, and two assignments share one line. I want it cleaned up to one readable statement per assignment with the same values and behaviour, so it is easier to maintain.

The static constructor of Constants assigns three values. CompanyName comes from NewLife.Configuration.Config.GetConfig<string> with the key "Server.CompanyName". ProductNameWithoutSpace is "JaltaLin" concatenated with ".FBoxDataServer". OpcLogPath comes from GetConfig<string> with "Opc.Log.Folder". The code wraps each key in double parentheses and splits the call right after the opening ones. The ProductNameWithoutSpace assignment is tacked onto the end of the CompanyName statement, so it looks like part of that expression. None of this affects behaviour, but it makes the assignments easy to misread.

I'll rewrite each assignment as its own statement and drop the extra parentheses, keeping the same keys, the same concatenation and the same order. I'm deliberately leaving the "JaltaLin" + ".FBoxDataServer" concatenation alone, even though it could be a single literal, so the only thing that changes is formatting. Nothing else should need updating. If there is a test, it should confirm that the three properties still hold the configured values and the combined product name.